Every test that launches a fresh app through GameDriver has to clear DatabaseManager's static database handle itself first. If it doesn't, the new app reuses the previous device's handle, which may point at a deleted folder. The driver should give each launch a clean handle, so tests can just construct it.

GameDriver.Boot already treats each boot as a new app. It nulls STPlayer.instance and uses reflection to clear STSceneLoader's _intentList stack, because those statics outlive a single app. DatabaseManager's private static _myDataBase has the same app-wide lifetime, but Boot leaves it alone. FriendTests works around this with its own Launch helper, which nulls that field before creating a GameDriver. Other test classes would need the same helper, and any test that forgets it quietly talks to the last device's data folder.

I'll null _myDataBase at the top of Boot, next to the other static resets, using reflection with NonPublic and Static binding flags. That covers both a new device and a relaunch on an existing data path. Then I'll remove Launch and its System.Reflection using from FriendTests and construct GameDriver directly. The friend test already covers the key case: relaunching on pathA and then pathB after other devices have run, and still seeing the correct user's data.